The pad-test helper that runs a script and waits for its thread keeps calling the test's window callback on the same open window on every polling pass. Each window that appears while the script runs should be handed to the callback only once. Tests should not depend on a window being dealt with repeatedly.

RunInPad sets the pad text, clicks Run, and then loops until Pad.scriptThread is null or 20 seconds pass. On each pass it pumps messages and walks every visible form other than the main one, calling onWindow on it. When the callback returns true, it pumps for 100 ms more. Nothing remembers which windows have already been seen. So a window that stays visible, for example while a close is still going through or while a dialog waits for input, gets the callback again on every pass. A callback that clicks a button or types text then does it over and over.

I'll keep a local list of windows that have been handled. A window is skipped once it is on the list, and it is added only when onWindow returns true. A false return means "not mine yet," so that window is offered again on a later pass. The extra 100 ms pump becomes unnecessary, because the loop already pumps 20 ms on each pass. I'll also update the summary comment to match. A test should check that a dialog which stays open is acted on exactly once.